The EPSG part of the geodesy library does not build. It imports the geometry helpers the wrong way and refers to parameter codes by names that no longer match. It should compile again, with grid-file parameters still kept as text, so EPSG-based conversions can be built and tested.

Right now this file, like the other EPSG files, imports `Alvetro.Common.MGeometry.Geometry` as if it were a namespace. `Geometry` is probably a static class of helpers, so the import has to become `using static`. I'm applying the same fix across the EPSG files rather than qualifying every call. The `TransformationParameter` constructor also checks `ParameterCode.ParameterFileName`, `OrdinateErrorCorrectionFile`, `LatitudeDifferenceFile` and `LongitudeDifferenceFile`. Those PascalCase members no longer match the enum, which now appears to use snake_case names.

I'll point the check at `latitude_longitude_difference_file`, `ellipsoidal_height_difference_file`, `latitude_difference_file` and `longitude_difference_file`, and not rename the enum back. The renamed values are probably used elsewhere already. What matters is that every file-valued code still lands in `SValue` via `ToString()` and never goes through numeric/unit handling. I still need to confirm that the two non-obvious mappings mean the same thing as the old codes. I'm adding `using System` because the rest of the file probably needs it. A test should build a parameter with each file code and check that `SValue` holds the file name.